The animation sequence wrapper keeps a back-reference to its owning object serializer that nothing reads. This is part of a wider cleanup of dead members across the codebase. Drop the unused owner link so that wrapping an imported sequence needs only its JSON item.

AnimatorSequenceSerializer stores myOwner in both constructors and exposes it through the Owner property. Nothing reads that property, so I can delete the field, the property and the owner assignments. The internal constructor that wraps an existing JsonSerializer, used when an importer has already written the object's "sequences", then only needs the existing item. Its one caller passes obj together with sequences.getItem(i), and it gets updated to pass just the item. Before deleting Owner I still grep the whole solution for any other use of it.

I am keeping the owner parameter on the public constructor even though it becomes unused, so public callers do not break. Changing that signature can come later. The importer still adds each wrapper to obj.SequenceSerializers, so the object-to-sequence link remains from the object's side. This goes alongside other dead-member removals, such as IsAttached, the expression serialize method and getMaterial. There is no behaviour change to test. A build, plus an import round-trip that checks sequences, cameras and CopyCamera defaulting to -1, should be enough.